The nesting AI task uses an awkward "empty if-block plus else return false" pattern in both ShouldExecute and ContinueExecute to bail out when the entity is dead, swimming, or being ridden. It reads like a mistake and is easy to misread. Please rewrite these guards as plain early-return checks that keep the behaviour exactly the same.

Right now both AiTaskFswNesting.ShouldExecute and ContinueExecute test "Alive and not Swimming and IsBeingControlled() != true". When the test passes, they do nothing in an empty block. Otherwise they return false. The nullable part is subtle. With no IMountable, the `?.` gives null, and null != true is true, so an unmountable entity goes on. The existing comment says this too. I want a single negated guard: return false if `!Alive || Swimming || IsBeingControlled() == true`. By De Morgan's law, `!= true` flips to `== true`, and null == true is false. An unmountable entity still goes on, a rider-controlled one stops, and an uncontrolled mount goes on. The comment stays accurate.

Nothing else changes. In ContinueExecute, the early `failed` check and the buildRetryMs update still come first. HoldGroundForNesting and the OnGround check still follow. A test should cover each branch in both methods: dead, swimming, controlled mount, uncontrolled mount, and an entity without IMountable. Only the last two should reach the code that follows.